The table-loading data class carries fields that are filled in but never read. Examples are the level column stored on the club-house level-up and price entries, a notice maximum that is stored and then ignored, and a grade on card-combination entries. The unused state should be dropped so the data model reflects only what the client consumes, with no change to loaded values.

The class parses text tables into small record classes. For club_house_levelup and club_house_price, each row's column 0 goes into a level field next to desc or price. Nothing uses that field, probably because callers index the lists by position. DB_Set_NoticeListMax copies its argument into m_nNoticeMax and then trims m_stNoticeList to that size. The trimming is the only effect that matters, and the field is never read again. The card-combination record in a related file also stores grade from column 10 with no reader. I plan to delete these fields and the lines that set them. The other option is to start using them, but no feature calls for them, so keeping them just adds dead state.

Before deleting, I still need to search the whole project for any reader of level, grade or m_nNoticeMax. That check should cover reflection and serialization, which would find fields by name. The row parsing stays as it is. The desc and price reads still use column 1, and enable, strName and strDesc keep columns 11 to 13, so skipping columns 0 and 10 leaves the other indices where they are. The trim condition in DB_Set_NoticeListMax stays the same. A test should load both club-house tables and confirm desc and price per row and the list counts. It should also confirm that setting a notice max smaller than the list length truncates it to exactly that length.